The quit button on the password reset screen does nothing. Pressing it raises an event that no code ever listens to, so the user can't leave from this screen. It should let the screen's owner prompt the quit, the same way the other frontend screens already do.

Right now PasswordResetHandler.Quit only calls OnNext on a private readonly Subject, _promptQuitSubject. Its own summary says nothing subscribes to it. Because the field is private, nothing outside the handler can subscribe, and the quit press is lost. I could put the quit prompt inside the handler. But the other frontend screens leave that to their owner, and I'd rather follow that pattern than invent a new one. So I'm exposing the subject as a public readonly field, QuitButtonPressedSubject. I'm renaming it to say what actually happened, a button press, not what some listener should do about it. I'm also updating the summary to match.

The field stays readonly, so callers can subscribe but can't replace the subject. This change only makes the event reachable. Whatever owns this handler still needs to subscribe and show the quit prompt, and I need to check that it does. A test should press quit and check that a subscriber to QuitButtonPressedSubject is notified.